A selection list that takes its values from a table or view in an SQLite database file does not yet give those values back. It should return one entry per row from the named value column, plus the description when a description column is configured, so pick-lists can be filled from external databases.

This settings class already knows the table or view name (Name), the value column, an optional description column, and the processed file path. It reports that file as an additional setting file, but it does not yet implement GetSLValues. The SQLite data handler can already open a file and return a DataTable for a table, so I will use it instead of writing SQL in the settings class. I ask it only for the value column, and add the description column when DescriptionColumnName is not empty.

If the handler returns null, the method returns an empty list and does not throw. When there is no description column, I must not index into it, so I only read the description when two columns were requested. Cell values are converted with ToString. A DBNull probably comes out as an empty string, which seems acceptable. The V1 settings class needs the same method, so both stay consistent. A test should build a small SQLite table and check the values and descriptions returned with a description column and without one.